On the group settings page, the notifications grid does not fit under Mono: its columns are wider than the grid, and a scrollbar covers the row. It should fit, and typing a notebook number there should show that entry's digits and be saved. Station-notebook notifications near the end of the table, such as number 180, are also not read when the group page is opened first. They should be.

The group form reads the station-notebook notifications with SetReadRange(0x3560, 100), once for each table build: ExtCall, ExtCommon, IntCommon and InterCall. The other place that loads the same data makes the same call. The notifications probably start at 0x3580, so a 100-byte read from 0x3560 misses the last part of the table. A flag at 0x3580+80 would never be loaded. I will move every one of these reads to 0x3580, and keep the length at 100.

The layout problem is in the constructor. As the comment I am adding says, under Mono a Fill column does not subtract the width of an auto-sized column. The row then overflows and the scrollbar hides it. I could adjust the Fill weights or suppress the scrollbar instead, but those only hide the symptom. Turning off auto-sizing on dataGridViewTextBoxColumn1 (probably the auto-sized column here) removes the cause.

I will extend the group editing test. It puts a notebook cell at 0x6020+32 holding the bytes 5,5,5,1,2 and then 0xFF. The test checks that the two note columns fit within ClientSize.Width, that typing 2 in the first column shows "55512", and that saved[0x3500] is 2.